The assembly explorer cannot tell whether a file on disk actually holds a readable assembly. Files that look like assemblies but cannot be loaded (corrupt or non-.NET binaries) need to be detected, so that callers can handle them, for example by marking or skipping them, instead of treating them as valid assemblies.

The explorer utilities in AssemblyExplorerUtil currently resolve nodes to assemblies through the module manager, returning null when a node's path matches no known assembly. That answers "is this assembly loaded", not "can this file be read as an assembly at all". For a file path on disk I need the second question answered. AssemblyInfoCache from JetBrains.ProjectModel.Impl already reads assembly metadata, and GetAssemblyInfo returns null when it cannot, so I can ask it directly with the path's Directory and Name.

I'm making it an extension on FileSystemPath that takes the cache as a parameter rather than resolving the cache inside, so callers pass whatever instance they already hold. A missing file probably also yields null and so counts as broken, which I think is acceptable. The call sites in other files still need wiring up. A test should check that a valid assembly reports false and that a garbage file reports true.